The two XML parsing routines in Player.Common that read a program item use local names that say nothing about what they hold. The node for SupportResolutions is called `defnode`, which suggests a "default" node even though the default resolution is read separately. Each page's id and play time land in `inid` and `sp`. Anyone reading or changing this parsing has to decode these names. I want the locals in both routines renamed so they describe their contents. Behaviour must not change at all, so that parsing, the resolution list and the page entries come out exactly as before.

Two methods build an item from an XML root node in almost the same way. Each reads PlayTime into a `playtime` long and reads DefaultResolution as text. It then looks up the SupportResolutions child through `ToolFuns.FindChildNode` and stores it in `defnode`, and loops over that node's children to add each `InnerText` to `itm.ResolutionList`. Later, for each page item, it sets `screenitem.FileName`, where only `${RESOLUTION}` is replaced with `curResolution`. It then parses Id into `inid` and PlayTime into `sp` with `Int64.TryParse` before copying them onto `screenitem`.

The trouble is readability. `defnode` sits right after the DefaultResolution read, so it looks like the default-resolution node. In fact it is the node that lists the supported resolutions. `inid` and `sp` are too short to say anything. The two methods also share these names, so a reader who learns one method has to be sure the other means the same. A poor name there hurts twice.

I'll rename `defnode` to `resolutionsnode`, after the element it holds. I'll rename `inid` to `pageid` and `sp` to `pageplaytime`, since they belong to a per-page screen item. `pageplaytime` also keeps it apart from the item-level `playtime` parsed earlier in the same method. The duplicated logic suggests pulling out a shared helper. I'm holding back from that: it would change structure, and the task is only to make these names clear. I'll apply the same renames to both methods so they stay alike. I'm leaving `ResolutionStr` and the loop variables as they are.

All of these are locals, so nothing outside the methods depends on them. I still need to check that no other local in either method already uses `resolutionsnode`, `pageid` or `pageplaytime`. A clash would not compile, and in C# a clash with an enclosing-scope name is also an error. The existing quirks stay exactly as they are. `FindChildNode` can return null when SupportResolutions is missing, and that still throws in the foreach. A failed `TryParse` still leaves zero in the out variable. This is a pure rename and fixes neither.

No other code file needs to change. To be confident, I'd run the existing parsing against a sample document in both methods and compare the results with what came out before. The sample should have a SupportResolutions list, pages whose FileName contains `${RESOLUTION}`, and numeric and non-numeric Id and PlayTime values. `ResolutionList`, `ScreenItemList` ids, play times and file names should match exactly. Non-numeric values should still give 0.